Deep-cloning an object with CloneInjection goes wrong when it has a Dictionary or HashSet property. The clone should get its own dictionary or set holding the same entries, so that changing the clone's collection leaves the source untouched.

For a generic property, the current code takes only the first generic argument. Any enumerable other than ObservableCollection becomes a List of that argument, and the code fills it with the source items through Add. The comment already states that the target property must accept a List. A HashSet<string> property cannot hold a List<string>, so assigning it probably fails. For Dictionary<string, int> the first argument is string, so the code tries to add KeyValuePair items to a List<string>, which cannot work.

I don't want special cases for each collection kind. When the property type can't be assigned from the List type, I construct the property's own type and pass the source value to it. Dictionary and HashSet both have constructors that copy from such a value. The items are shared, not deep-cloned, and the comment says so. Types with no such constructor, and interface-typed properties, would probably still fail. The test sets Rates and Roles on a Resource, changes the clone's collections, and then checks that the source keeps its value and its single role, and that the clone holds both roles.